Several tests invoke a form's private event handler by reflection, writing out the same long GetMethod/Invoke expression on the UI thread each time. This makes the tests hard to read and easy to get subtly wrong. The tests should trigger these handlers in one short, uniform way.

In SpecialTests, the loop over trackbar positions sets RemDLLTrackBar.Value and then calls RemDLLTrackBar_Scroll. It does this on the UI thread through a reflection lookup with NonPublic and Instance binding flags, passing the trackbar and EventArgs.Empty. PoliciesTests has the same expression for RegSecUACAdminBox_Click. I am adding a shared helper, Raise, to StandInFixture next to ClickLink. It takes the form, the handler name and the sender control, and it does the OnUi reflection invoke itself. Each call site then becomes a single line.

I keep the reflection approach rather than driving the control. Events like Scroll or SelectionChangeCommitted fire only on user input, so setting Value alone does not raise them. The helper always passes EventArgs.Empty, which fits these handlers. Behaviour stays the same, so the existing assertions on CWDIllegalInDllSearch and ConsentPromptBehaviorAdmin still pin it down. Other tests using the same pattern probably need a look too.